Callers hand us platform names such as Client, WIN32NT and NT, which the Windows platform enum cannot represent today. They also hand us edition names, among them Windows 8.1 Embedded Industry variants, Windows 10 Enterprise G/N/GN and Windows 10 IoT Core, that have no entry in OsType. These values should be accepted and map onto the existing platforms, and the editions should have their own Windows OS types.

OsPlatformType has only Workstation = 0 and Server = 1, so a name like "NT" or "Client" has no member to land on. Parsing it by name probably fails. Rather than translating strings at every call site, I'll add aliases in the enum itself: Client and WIN32NT equal Workstation, and NT equals Server. The underlying values don't change, so anything stored numerically keeps its meaning. One edge case: with aliases, calling ToString on a value of 0 or 1 may come back with any of its names, because .NET doesn't promise which one. Any code that turns these values back into strings, or compares names, needs a look. The change to the sibling enum in the DalreLin models, which adds ThirdPartyAV and BaseEngine as aliases, follows the same pattern.

OsType keeps its families apart by numeric range: Windows below 100, OsX at 100, Linux and RHEL from 200. Win2025 is 30, so the new editions take 31 through 38 and stay in the Windows group. The summary comment then needs to say 1 to 38. Tests should check that each alias parses to the right underlying value, and that 31–38 still classify as Windows.